The analog RPM needle on the bike dashboard never reaches its maximum position. At the engine's OriginalMaxRPM it stops well short of full sweep, so the gauge under-reads. The needle should sit at minimum up to 2500 RPM and at full sweep exactly at OriginalMaxRPM.

When _analogRPM is set, the needle angle comes from Vector3.Lerp between _rpmRotMin and _rpmRotMax. The t value is (RPM − 2500) divided by OriginalMaxRPM. The 2500 offset is subtracted from the numerator but not from the denominator, so t reaches 1 only at OriginalMaxRPM + 2500. The engine probably never gets there. With OriginalMaxRPM 10000, the midpoint falls at 7500 RPM and redline gives only t = 0.75.

The fix is to divide by the span actually being mapped, OriginalMaxRPM − 2500. I could rescale the rotation endpoints instead, but that would hide a formula mistake in tuned data. Vector3.Lerp clamps t, so readings below 2500 still pin to min and anything over max pins to full. If OriginalMaxRPM equals 2500 the division breaks, and that value probably never appears. The comment needs updating to match, with the midpoint now at 6250. A test should check t = 0 at 2500, 0.5 at 6250 and 1 at 10000.